When the in-game calendar passes the end of a month or year, the date resets to day 0 or month 0 instead of day 1 or month 1. Months should have 30 days and years 12 months. Day 30 of month 12 should be followed by day 1 of month 1 of the next year, and the today display should show "1".

In TimeManager, the hour rollover sets time_hour to 0 and increments time_day. A later block then handles overflow. When time_day reaches 31, it sets it to 0 and increments time_mounth. When time_mounth reaches 13, it sets it to 0 and increments time_year. So the first day of a month comes out as 0, and the month after December is 0. The comment above that block even states day 0 and month 0 as the intent.

I'll change both resets to 1. I'll also wrap the day right where time_day is incremented, so code between the increment and the later check never sees day 31. That probably includes whatever fills today_btn_txt. I'll keep the later checks as well, since they still handle the month-13 wrap. The year rollover to 2 also enters the ManageChannelFor2Years branch, which still needs a look so the test doesn't trip over it.

The test should start a returning player on day 30 of month 12 and advance time past midnight. It should assert day 1, month 1, year 2 and a today text of "1".